The admin pages no longer match the shared service status codes, which were renamed, so they fail to compile. Saving general settings also sends the wrong account details to the service. Both should work again, with the expired-licence header message still showing.

Today the header's licence-message block appends the "ExpiredLicense" resource text when `code` equals `ServiceCodes.ExpiredLicense`. The shared `ServiceCodes` enum has been reworked. Other pages are moving to names such as `PasswordChangeAtNextLogonSet`, so the old member is gone. The branch should compare against `ServiceCodes.TrialSessionExpired`, which is the member that now represents that state. The resource key and the text shown stay as they are. The other `ServiceCodes` references in this file still need a look, to confirm they all exist under the new names.

The general-settings save calls `SaveGeneralSettingsXml` with the scope DN, then `DomainUserName`, then the password, then `serviceAccountName`. That passes the logged-in user where the service account belongs and puts the account name in the slot the service probably reads as the domain. I'll pass `serviceAccountName`, the password and `userDomain` instead, so the service binds with the stored service credentials. I'm not reordering the service's parameters, because other callers probably rely on them. A test should check that the saved settings reach the service with the account name and domain in those positions, and that a session without `userDomain` gets handled.